The denuncia service code decides what a backend reply means, and flags captcha and text-length validation failures, by comparing message codes against bare numbers. It checks for 0 and casts 8125, 8092 and 8093 into the SIAMensaje.Tiposmensaje enum. Readers can't tell what those numbers stand for without looking them up. A renumbering or typo would slip through silently. Only one comment, "// OK", hints at the meaning. The code should express these outcomes through the enum's named values, so that intent is obvious and behavior for finalizing, inserting and validating denuncias stays exactly as it is.

Right now the finalize and insert paths treat a reply as successful when `Codigo == 0`, with a trailing "// OK" comment. The captcha check and the plain-text validation helper build failure codes by casting integers into `SIAMensaje.Tiposmensaje`: 8125 when `ValidarReCaptcha` fails, 8092 when the cleaned text is empty, and 8093 when it is shorter than `valorMinimo`. The helper also seeds its response with a literal 0 before running the checks. Every one of these spots relies on the reader knowing the numeric layout of the enum.

The enum already exists and is the type of `Codigo`. So the natural fix is to refer to its members by name: `EXITOSO` for success, `ERROR_CAPTCHA_INVALIDO`, `ERROR_REQUERIDO` and `ERROR_VALIDAR_MINIMOS` for the failures. I'd rather do that than introduce local constants or a helper like an `EsExitoso` check. Local constants would duplicate the enum and could drift from it. A helper adds indirection for a one-line comparison. With the names in place, the compiler catches typos, and the "// OK" comment becomes redundant.

This is only correct if each named member really carries the value the literal had: `EXITOSO` must be 0, and the three error members must be 8125, 8092 and 8093. I still need to open the enum definition and confirm each one. If a name is missing or maps to a different number, the client would see a different code. The front end or resource lookups probably key off these codes, so that would change behavior. The surrounding logic stays the same. That covers the success branches that set `Descripcion` from `TiposMensajeControlado.Informacion` plus the resource strings, the early return after a failed captcha, and the empty-versus-too-short ordering in the validation helper. I should also search the rest of the project for other raw numeric casts or `== 0` checks on `Codigo`, and decide whether they belong in this cleanup.

For tests, I'd pin the observable codes. A failed captcha should return the captcha-invalid code. Empty text should yield the required code with `EtqRequerido`. Text shorter than `valorMinimo` should yield the minimums code with the formatted message. Valid text should keep the success code. Finalize and insert with a successful service reply should still produce the informational confirmation text. One further check that the enum members equal their former numbers would guard against silent renumbering.